In BindToObject(OLMAPIFolder), the locals are named with single letters: F is the flag saying whether the folder became the filter's context, and r holds the result of the property fetch. Together with the nested one-line conditionals, these names make the search-folder check and the COM release path hard to follow. Please give these locals descriptive names so the method can be understood at a glance. Behaviour must not change: a non-search folder still becomes the context, and any other fetched object is still released.

Today BindToObject(OLMAPIFolder) gets the MAPI object for the given folder through MAPISUPPORT.Session.Support.GetObject, reads PR_FOLDER_TYPE into an object array called r, and, when the type is not FOLDER_SEARCH, assigns the object to Context. It records success in a bool called F. When F is false, CCOM.ReleaseComObj is called on pContext, and F is returned. The logic works. The problem is that F and r tell the reader nothing, and the method is dense enough that the names carry most of the meaning.

I am renaming F to bound, since it means "Context was bound to this folder", and r to props, since it holds the properties that GetProps returns. I am keeping the structure: the same nested ifs, the same cast chain ((object[])props[0])[0], and the same single return. Rewriting the control flow or splitting the method would widen the change and put the COM lifetime handling at risk. The release-on-failure path is exactly what a careless restructure could break. pContext already has a clear name and stays as it is. Both locals are declared and used only inside this method, so nothing else in the class needs to change.

Edge cases stay as they are. If e is null, bound stays false and ReleaseComObj gets a null pContext, exactly as before. If GetObject or GetProps fails, bound stays false and whatever came back is released. For a search folder the object is released and false is returned. There is no new behaviour to test. Any existing check that binding to a normal folder sets Context and binding to a search folder leaves it unset should still pass unchanged, so I only need to confirm the code compiles and those paths behave as before.